Getting a plain profile polyline out of a branch's arcs and vertices is awkward today. Every caller of GetPolylinePerfilFromPoints has to pass a Z offset, an origin, a minimum Z, an exaggeration factor and the acuerdos flag, even when it only wants the untransformed profile. Callers should be able to give just the arcs and the property and get sensible defaults.

GetPolylinePerfilFromPoints in cPerfilesL takes lArcosVertices and aProp, then six required transform arguments: dZ, OrigenX, OrigenY, MinZvalue, FactorExagera and bColocaAcuerdos. Its summary gives Y as roughly (Z - MinZvalue) * FactorExagera, shifted by the origin. New code that only needs the raw profile geometry still has to spell all six out. I'll make the six optional, with identity values so the transform does nothing: dZ, the two origins and MinZvalue default to 0, FactorExagera to 1, and bColocaAcuerdos to False.

I prefer optional parameters over an overload because VB handles them cleanly. Existing positional callers compile unchanged and keep their behaviour, and there is only one body to maintain. The default for FactorExagera must be 1, not 0, or every Y would collapse. A test should call the function with only the two required arguments. It should check that the Y values equal the raw Z values and that no acuerdo vertices appear. It should also check that a full call still gives the documented example, Y = 53 for Z 245.3, MinZvalue 240 and factor 10.